The unit parameters of ConvertPrimeLogDataUnits are named a_intUnitFrom and a_intUnitTo, but they are DataUnitsType objects, not integers. This breaks the naming convention and misleads readers. Rename them so the prefix matches their type, with no change in behaviour.

ConvertPrimeLogDataUnits walks the first a_intValues entries of a_dblValue. It passes each one through DataUnitsType.ConvertUnits and writes the result back in place. Then it returns a_intValues. The two unit parameters are DataUnitsType, yet they carry the "int" prefix that the codebase uses for integer values, as in a_intValues. That makes a reader think they are enum codes or raw integers. The prefix should describe the type, so "obj" fits, giving a_objUnitFrom and a_objUnitTo.

This is only a rename of parameters inside the method. Callers that pass arguments by position need no edit. Any caller that uses named arguments with the old names would stop compiling, so I still need to search for those. The only other use of the parameters is in the ConvertUnits call in the loop, and it must switch to the new names. The loop bounds, the in-place writes and the return value all stay the same. Existing tests of the conversion should pass unchanged. A simple check is that values past a_intValues are left untouched and that the count is returned.